The machine-damage quest reward looks up the target machine by scanning the machine list twice with the same predicate: once to check whether a match exists, then again to fetch it. It should find the first matching machine with a single lookup and keep today's behaviour.

Right now the reward first calls Any over machinesManager.Machines to see whether some entry's Machine?.GetItemData() equals _machineItemData, and breaks out of the coroutine if none does. It then runs FirstOrDefault with the same predicate to get machineData. That is two passes and two copies of one condition, which can drift apart if someone edits only one. The FirstOrDefault lambda also names its parameter machineData, the same as the local it assigns to; I should check that this compiles cleanly or rename it.

I will call FirstOrDefault once, assign the result, and yield break when it is null. This assumes the entries are reference types, so that "no match" comes back as null. The null-conditional on Machine still means entries without a machine match only when _machineItemData is null, so machineData.Machine is non-null when read afterwards as long as _machineItemData is not null. A test should check two things: a matching machine gets damaged, and an empty list or a list with no match stops the coroutine without throwing.